The test for counting remote-work days only uses an accepted request for the single day Pn + 35, outside the counted period. A request whose range starts before the period and ends after it is never checked. The test should cover it, so that only the days inside the counted period are included.

At present the test sets up a pending DefPZ request on Pn, two accepted requests from other definitions on Pn + 1 and Pn + 2, and an accepted DefPZ request on Pn + 35. It adds a working day with a "PN" zone of 8 on each of those dates and then calls Licz(f, Pn, 1, 10m). Every request is a single day, so a range crossing the edges of the counted period is never exercised. I turn the Pn + 35 request into one accepted DefPZ request running from Pn - 7 to Pn + 35, and I add Pn - 7 to the working days. Days both before and after the period are then backed by an accepted request, and the existing assertions on s have to hold unchanged.

The Wniosek helper probably needs an optional end date, defaulting to the start, so that the other single-day callers stay as they are. It is worth checking whether Pn - 7 falls in a locked period, because that could make saving the request fail. The test pins down that days of an overlapping request outside the period do not count.